When two create events for the same character arrive within one load window, two top-show objects get built: the second one leaks or overwrites the first. Also, when the local player's top show is reactivated in battle, its position is stale. Both should be fixed.

Right now the coroutine checks m_CharacterTop.ContainsKey(ch) once, before it starts the asynchronous load. The load yields for at least one step. So a second create event for the same character can start in that gap, pass the same check, and both coroutines go on to build a top show. After the load there is already a re-check for ch, ch.obj and m_Object going away, and in that case the loaded holder.obj is destroyed. I'll extend that re-check to also bail out when the character already has an entry, destroying the freshly loaded object. Keeping the early check avoids starting needless loads in the common case, and reusing the existing cleanup path means the duplicate is destroyed rather than leaked. I'll also update the early comment to say the check is repeated after the load.

Separately, in the loop that reactivates the local player's entry during battle, SetActive(true) alone leaves the object wherever it was last placed. Calling adjustTopShowPos with the key and value right after should reposition it.

A test should fire two creates for one character before the load finishes and assert that only one top show exists and the other object is destroyed. A second check: after reactivation in battle, the local player's top show should sit at its adjusted position.